The power meter node no longer matches the shared task, threading and tracing libraries it depends on. Those libraries have renamed their enumerations: variable monitoring modes, task actions, task priorities and trace categories. The node still uses the old names, so it probably no longer builds. The background polling of stale variables and the tracing of task results need to work again against the current libraries. Polled reads should also queue at the ordinary priority, so they stay behind the on-demand reads the device already queues at high priority.

The node's polling loop walks every variable of the power meter device. It queues a read task for each variable whose monitoring mode is VAR_MON.COMPLETE_MON, whose PolledValueIsOld is set and whose ReadRequested is clear. The task uses TASK_ACTION.READ and goes through the TaskAdd overload that takes no priority. The result handler and its Finally block trace under NET_TRACE_CATEGORY.PowerMeterTask. The device and driver files in this power meter library are moving to the new names: TA_POLL_VAR and TA_GET_VAR for actions, TASK_PRIORITY_NORMAL and TASK_PRIORITY_HIGH for priorities, and trace categories reached through the library's t module. This node has to follow, or it references members that probably no longer exist.

The mapping needs care. The device's NetRequest treats TA_POLL_VAR as a read and TA_GET_VAR as the locked, on-demand read, and ReadVar queues TA_GET_VAR at high priority. So background polling should use TA_POLL_VAR. I will pass TASK_PRIORITY_NORMAL explicitly instead of relying on the overload default, so polls cannot compete with caller reads. The monitoring filter becomes VAR_MON.VM_CHANGED. That is probably the renamed counterpart of COMPLETE_MON, but I still need to confirm its meaning in the enum. If it selects a different set of variables, polling coverage silently changes. For tracing I will write Global.PowerMeterWrapperLib.t.PowerMeterTask in full, because a bare t clashes with the local task variable t in the handler.

The rest of the logic stays as it is. The ReadRequested guard, success tracing, exception-only failure handling and the Finally error path are unchanged. A test should check that only stale, unrequested, VM_CHANGED variables produce tasks. It should also check that each task carries TA_POLL_VAR at normal priority, and that success, failure and error traces land in the PowerMeterTask category.